Boxed Windows.Gaming.Input.ArcadeStickReading values cannot cross the Windows Runtime boundary today. Passing one where an object or IReference<ArcadeStickReading> is expected, or unboxing a nullable reading from native code, has no marshalling support, unlike GamepadVibration. The boxed forms of GamepadVibration and OptionalUINavigationButtons also lack a complete set of COM interface entries. Native callers should be able to query a boxed value for IReference<T>, IPropertyValue, IStringable and the standard runtime interfaces, and read the value back, just as they can for other boxed Gaming.Input structs.

Near the end of this file, GamepadVibration already has a static marshaller whose UnboxToManaged forwards to WindowsRuntimeValueTypeMarshaller.UnboxToManaged. ArcadeStickReading has nothing comparable. There is no unbox entry point, no ComWrappers marshaller attribute, no IReference vtable and no interface-entry table. A managed ArcadeStickReading that gets boxed and handed to native code has no CCW layout, so it cannot be exposed as IReference<ArcadeStickReading>, and a native reference cannot be turned back into a nullable managed value.

I'm following the pattern the other projected value types use. The public marshaller class gets only UnboxToManaged, which delegates to the shared generic helper. An internal sealed attribute derives from WindowsRuntimeComWrappersMarshallerAttribute. Its GetOrCreateComInterfaceForObject goes through WindowsRuntimeComWrappersMarshal with no extra flags. Its ComputeVtables returns a pointer to a fixed-address ReferenceInterfaceEntries struct and sets count to sizeof(ReferenceInterfaceEntries) / sizeof(ComInterfaceEntry). Deriving count from the struct size keeps it correct if that struct ever gains or loses an entry.

The IReference vtable has to be a per-type static class rather than something generic. get_Value is an UnmanagedCallersOnly function, so it cannot be generic, and its address is stored into a ReferenceVftbl. That vftbl is marked FixedAddressValueType so the pointer handed to COM stays stable. The static constructor copies the IInspectable part from IInspectableImpl.Vtable and then sets Value. get_Value returns E_POINTER when result is null. Otherwise it recovers the boxed object through ComInterfaceDispatch.GetInstance, casts it to ArcadeStickReading and writes it straight through the result pointer. Any exception is converted with RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged. The direct struct write differs from the PrintColorMode vtable, which writes through an int pointer because it is an enum. It is only correct if ArcadeStickReading's managed layout matches its ABI layout, and that probably holds for a plain struct of this kind, but I still need to check.

The entries table registers IReference<T> under the IID from WindowsRuntimeTypeSignature.GetReferenceIID, pointing at the new vtable, followed by the standard set. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable because a struct isn't a primitive property type. IStringable, IWeakReferenceSource, IMarshal and IAgileObject use their Impl vtables, and IInspectable and IUnknown come last. GamepadVibration and OptionalUINavigationButtons get tables with the same shape. Their class names, iqb and iqh, are unclear and worth revisiting. They reference GamepadVibrationVtable.Vtable and OptionalUINavigationButtonsVtable.Vtable, so I need to confirm both exist in this namespace and are accessible. I also need to confirm that their marshaller attributes actually read these tables.

Beyond this file, the ArcadeStickReading projection type needs the new attribute applied so ComWrappers finds it. Whatever references the older GamepadVibration and OptionalUINavigationButtons entry tables must point at the ones defined here. The other namespaces touched alongside this, including ForceFeedback, Custom and Graphics.Printing, follow the same table shape. I should keep naming and entry order consistent with them where I can.

Tests should box an ArcadeStickReading, get its COM pointer, and confirm QueryInterface succeeds for the computed IReference IID and for each standard interface in the table. Calling get_Value should yield a value equal field-for-field to the original. A null result pointer should return E_POINTER. UnboxToManaged on the native pointer should round-trip to the same nullable value. The count returned by ComputeVtables should match the number of populated entries. The same QueryInterface and round-trip checks belong on boxed GamepadVibration and OptionalUINavigationButtons.